The unit-details test in FormFillingJobTests also writes hand-made additional information onto the inspection transaction. That includes an ERP order under a key containing "SONumber", which is meant to stay untouched. This muddles what the test is about. It should cover only the unit-details scenario, with the inspection transaction left as the form saves it.

Right now the test builds the form and saves a service transaction for GEN-2001 with order SO-6002. It also saves an inspection transaction for FL-1002 in module 2. Then it runs a raw UPDATE on dbo.TrnTemplateTransaction that replaces AdditionalInfo with a serialized object. In that object, ERPSONumber is "SO-5999", unitNo is "FL-1002" and UserName is "admin", while SONumber, SOSNumber, rentalContractNo and PositionNo are empty. The comment says this checks that a key merely containing "SONumber" is not treated as the order field. That is a separate concern bolted onto this scenario, and it is the only step that bypasses SaveAsync and writes the table directly.

I'll drop the UPDATE and its comment, so the inspection row keeps whatever AdditionalInfo SaveAsync produced, and UsePartners and the Details helper carry on unchanged. I still need to check whether any later assertion in this test depends on "SO-5999" or ERPSONumber surviving. If one does, it must go too, or the test will fail. The key-name case, if still wanted, belongs in a focused test of its own.